The resources tests keep their own private routine for starting the configuration as if in a fresh process. It reaches into the config singleton and the loaded persistent stores by reflection and clears them by hand. This duplicates what the project's shared test setup already offers, and it ties these tests to private field names that can change quietly. The resources tests should reload configuration over their temporary folder the same way the other tests do. Their assertions, including the check that stored options survive a simulated restart, should stay exactly as they are.

Today `ResourcesTests` defines a static `LoadConfig(string)` helper. It sets `Host.PersistentDataPath` to the test folder and `Host.DeviceId` to a fixed string. It then nulls the private static `config` field on `Config` and clears the private static `stores` dictionary on `PersistentConfig`, both by reflection, before it calls `Config.Initialize()`. Every test here goes through it: the typed-options test, the bundled-dictionaries test, and the restart test, which calls it twice to simulate a new process. The weak point is that the helper depends on private names through strings. It is also a second copy of setup that the shared `Game` test helper appears to already provide as `Game.NewConfig(folder)`.

I plan to delete the local helper and call `Game.NewConfig(folder)` everywhere it was used, including both calls in `StoredOptionsComeBackAfterARestartAndOthersKeepTheFileDefault`. I am not putting reflection-free reset methods on `Config` and `PersistentConfig` in this same step. That would be a wider change to production types, and it is not needed when a shared entry point already exists. Before relying on it, I still need to confirm that `Game.NewConfig` really clears both the config singleton and the store cache. If it does not, the second load in the restart test would just see in-memory values, and the test would pass for the wrong reason. I also need to check whether it sets a device id, and whether any of these tests depend on the particular value `resources-test-device`. Judging by the assertions, they probably do not.

Once the helper is gone, the `System.Collections` and `System.Reflection` usings are probably unused in this file and can be dropped, but I will check them. The tests themselves should keep pinning the same behaviour. The typed options still read from the bundled resource while the user config stays locked. The stored `spWelcomeShown` and `touchSensitivityDigit` values come back after a reload. `debug` falls back to the file default, and `spWelcomeShown` never appears in `prefs.store`.